A row read from the database that holds no value makes the numeric setters in this entity throw instead of storing DBNull. Its Vigente setter also runs DBNull through Boolean.Parse and reports a bad vigencia format. Null and DBNull should both be stored as DBNull, as the sibling Ventas entities should do.

Right now the numeric setter calls value.ToString().Replace(".", separador) before it checks anything. That means a null value throws a NullReferenceException before it ever reaches the DBNull branch further down. DBNull gets through that step, because its string is empty. Its fate after that still needs a look, but it is probably not stored as DBNull. Vigente has its own problem: it only special-cases null, so DBNull.Value goes into Boolean.Parse, and the catch turns that into "El formato de la vigencia es incorrecto."

My plan is to guard the Replace so it runs only when the value is neither null nor DBNull. I'll also switch the Split to use Convert.ToString(value), which returns an empty string for both of them. That way the digit-counting lines still work and the existing DBNull branch is what gets reached. I don't want to rearrange the validation section. For Vigente I'll treat DBNull the same way as null. I'm making the same edits in Obj_Producto and in the list-price entity so the setters behave alike. Tests should confirm that assigning null or DBNull.Value reads back as DBNull, and that Vigente set to DBNull does too.